When two search paths are duplicates, the error marker is missing if either of them is the first row in the paths grid. The first row should be flagged like any other row, so that duplicates are always visible to the user.

The code that marks duplicate search paths checks each pair of row indices before it touches dataGridViewPaths. The lower bound in that check is strict (row[0] > 0 and row[1] > 0), so index 0 is rejected. That is a valid row. Whenever the first path is one of a duplicate pair, the entry is skipped and no ErrorText is set, on that row or on its partner. The comment says the guard exists only to keep out-of-grid indices from throwing. Excluding row 0 is therefore an off-by-one mistake and not intended filtering.

I'll change both lower bounds to >= 0 and leave the upper bounds (< Rows.Count) and the Count > 1 check as they are, so that negative or too-large indices are still ignored without throwing. A test should put a duplicate pair where one side is at row 0 and assert that the row at row[0] gets the SearchPathIsDuplicate error text. It should also check that out-of-range indices still set no error text and do not throw.